A version state packet built in code and serialized with GetBytes does not decode back into the same packet with the same vendor, product and version. Some other packets also write bytes that disagree with their declared size or fields. Serialized packets should round-trip faithfully.

The ZALBENO_VersionState constructor never sets size, so it keeps whatever the base class holds. Its payload is three UInt32 fields, which is 12 bytes. With a 36-byte header, the packet should declare 48. The voltage packet has the opposite problem: it declares size 40, which is 36 plus 4, but GetPayloadBuffer allocates 12 bytes and fills only the first four. The packet with size 37 always writes 1 as its payload byte and ignores its unknown field. The cause is the same in each case: declared size and payload disagree, so bytes from GetBytes probably fail the size check in Decode, or they lose data.

I could compute size from the payload length when GetBytes runs. However, the other packets already set size in their constructors, so I keep that pattern and correct the values. That means VersionState sets 48, the voltage payload buffer shrinks to 4 bytes, and the 37-byte packet writes unknown. The test round-trips a VersionState through GetBytes and Decode. It uses distinct values 1, 2 and 3, so a swapped or misplaced field shows up. It also asserts the decoded type.